Database command and connection types are spelled three different ways across the admin and front-end pages: fully qualified, half qualified, and bare. I want one consistent short form everywhere, including the download delete handler in admin_soft, so the data-access code reads uniformly. Behaviour must not change.

In admin_soft, the delete handler declares and constructs `Cmd` as `System.Data.OleDb.OleDbCommand`. Elsewhere the same type appears as `OleDb.OleDbCommand`, for example in downshow1, admin_classadd, admin_classlist and admin_softAdd. The connection in the bl module is also fully qualified. Nothing is broken; the spelling is just uneven. I'm shortening both the declaration and the `New` to plain `OleDbCommand`. Everything else in the handler stays as it is: the `Val(ddmid)` conversion into the `DELETE ... WHERE sid=` string, the open, execute and close calls, and the Catch. The same shortening applies in the other files.

The short name only compiles if `System.Data.OleDb` is imported. That could be a project-level import or an `Imports` line at the top of each file, and I still need to check which, per file. I could have kept the full names or added an alias instead. The short form matches what most of the code is moving to, and it needs nothing beyond the namespace import. I should also make sure no other `OleDbCommand` or `OleDbConnection` type is in scope, so the names don't become ambiguous. A test should confirm that the project builds. It should also confirm that deleting a row with a numeric sid removes that row, and that a cell with no leading digits still becomes `sid=0`.